Building the translation vocabulary has two bugs. The temporary table's HASHED_ID column is created as a boolean, so the hashed identifier strings cannot be stored. Also, a class rejected as not translatable can still affect later loop iterations. Hashed IDs should be stored as text, and rejected classes should be ignored completely.

In the loop that resolves class2, a class is rejected if any of these hold: it is in MMClassesForTranslations, it has EnableInstanceTranslation off, it is hidden, its accessibility is None, it has no table, or it has no auto-translatable properties. Today the loop just does `continue`, and class2 keeps pointing at the rejected class. class2 is probably declared outside the loop, and later code checks `class2 == null` to decide whether to resolve a class again. So the next iteration can reuse the stale rejected class as if it were valid. I will set class2 to null before continuing. That is smaller than moving the declaration into the loop, which would mean checking every later use. A test should show that after a rejected class, the next item gets its own class looked up, not the rejected one.

The second bug is in the temporary vocabulary table. HASHED_ID is declared as AlfaDbColumnType.Bool, yet it is given a length of 40 and is not nullable. That length only makes sense for text, so the column should be String. A test should create the table and round-trip a 40-character hash value.